In the player-log code that writes out the challenge and its possible answers, the local flag that tracks whether the first answer has been reached is named `coya`. That name says nothing, so the loop is hard to follow. It should get a descriptive name, and the log output must not change.

The loop goes through `globalAnswer`. When `globalChallengeType` matches `word`, it appends each `answerLog` to `poss`, separated by `bar2`. It does this until it reaches an entry that contains "ANS_1". That entry is appended with "ANS_1" replaced by "Possible ANS_1", and the flag is set so the next branch skips it and later entries are not added by that path. The flag `coya` carries all of this meaning, and the name does not say what it tracks. A reader has to work backwards from the "ANS_1" check to understand it. I'm renaming it to `firstAnswerFound`, which says exactly when it becomes true.

This is a rename only. The declaration, the assignment and both `!` checks change together, and the conditions and string building stay the same. The flag is local, so nothing outside this method should depend on the name. A test should confirm the log text is unchanged, including that entries after the one containing "ANS_1" are still left out through this path.